The slide-to-movie engine does not build as a standalone library. It still imports a namespace that is no longer there. It writes each slide's transition settings onto a data frame instead of the parser's own state. The frame-info builder never learns the movie's frame rate. The engine should compile on its own and produce each slide's movie at the configured frame rate, with the correct transition settings.

This file still depends on the WelteVan.CM.Rebuild.TransitionPoint namespace. When a slide's transition element is parsed, the result of parseTransitionXml is stored through dataFrame.TransitionSettings. That makes the slide loop depend on a data-frame object that is probably not part of the standalone engine, so I want the settings kept on this class's own TransitionSettings. The processed-slide event and the tests probably read it from there; that needs a look. The HasTransition rule stays as it is: it is set only when slideNumber is 1.

The frame-info object gets PutStop, AudioFilePath and ImageQty before GetFrameInfomation runs, but it never gets the frame rate. I'll assign frameRate to myFrameInfo alongside those so the timings match the movie. The other option is to pass it as another argument to an already long call, which I'd rather avoid. The tests should check that each slide's MML carries frameRate 12 after SetFrameRate is set to 12, that the SWF header is valid, and that slide 1's event reports non-empty transition settings.